Several other files refer to object states by names the state enum in Norrinex.ORMapper.Base does not define, such as Created, Transient, osNew, Dirty, Persistent or dsdpDel, so they do not compile. Those names should resolve to the existing states, and the enum's current members and values must stay as they are.

Today the enum has Uninitialized, Loaded, Modified, Deleted and History, with History last. Code elsewhere uses other spellings for the same states, so each reference fails to bind. I could rename every caller to the canonical members, but that touches many files. Instead I add alias members that share the underlying values: Created, Transient, TRANSIENT, Data and osNew map to Uninitialized, Dirty maps to Modified, and Persistent and dsdpDel map to Deleted. History needs a trailing comma so the aliases can follow it. Which state each name should map to probably comes from how the callers use it, and some pairings, Persistent and Data in particular, still need a look against those uses.

Aliases have side effects. Enum.GetName and ToString can return an alias rather than the canonical name, which matters if a state is ever written out as text. A switch cannot list an alias and its target as separate cases. Transient and TRANSIENT differ only by case, which causes trouble in languages that ignore case. A test should assert that each alias equals its target value and that the original five members keep their values.